Tests cannot simulate a player starting the game a second time. Each reset of the test world hands out a new device id and wipes the prefs, so it always looks like a first-time user. We need a way to restart the game as the same player, keeping device and prefs. Then tests can check things like an admin gift arriving only once across starts.

Right now the reset in TestGame always gives the world a new DEVICE_ID (test-device-N) and calls PlayerPrefs.DeleteAll. It also clears the static flags on SocialNetworking and the Stock singleton. That fits "each test is a new user", but it can't express a relaunch. A relaunch should end the running game, keep the device and prefs, and start fresh in memory. I'll add an optional nextStart parameter that defaults to false, so existing callers behave as before. When it is true, the reset first calls EngineLoop.Quit so the running game shuts down the way a real quit would. It then skips the new device id and the prefs wipe.

A second start also has to re-fetch server actions. ActionsFromServer keeps a static isReady flag, so I'll reset that through reflection, the same way adminGiftChecked is reset. Otherwise a restarted game would see stale readiness. The rewards test should set a gift via an admin call before the start, restart with nextStart, and pin down that stock stays at 25 and 600 and the gift window is asked for once.